The report code file in the Reports namespace starts with a long list of Stimulsoft using directives, and many of them are imported but never used. This is clutter that hides which namespaces the report really depends on. Trim the header to only what is needed, with no change to behavior.

The region at the top of this file imports a broad set of Stimulsoft namespaces: Base.Dialogs, Report.Units, Design, Elements, Controls, Component, Parameters, Exports and Static. These come alongside Base, Report, Events, Dialogs and Dictionary. Other report files in the project keep only what they reference. For example, one now brings in Report.Dictionary for StiDataParameter, so this header stands out as boilerplate. I plan to keep System, System.Collections.Generic, System.Windows.Forms, the X509 namespace, Stimulsoft.Base, Stimulsoft.Report, Report.Events, Report.Dialogs and Report.Dictionary, and drop the rest.

The risk is a type that resolves only through one of the dropped namespaces. An unqualified name from Units, Controls or Exports, or an extension method from one of them, would stop compiling. A name would not newly resolve ambiguously, since no directive is added. I still need to search the body for such simple names before committing. The check is simply that the project builds and the report renders the same as before.